On the remote graph panels, clicking past the data or dragging a zoom rectangle that reaches beyond the plotted range can crash the screen. Point indices and zoom bounds are computed straight from the mouse X position and the current start offset, with no check against the length of the displayed data. Clicks, tooltips and zooms should always resolve to a real sample, so that users can explore the data near either edge of the graph without an exception.

In this handler, the sample index for the tooltip text is `DrawPoint`. It comes from `e.X / Remote1DispADCRect.S0X` plus `Remote1StartDrawPoint[0]`, and it is then used to index `DispRemote1ADCData.Channel0`. A click to the right of the last drawn sample, or any rounding oddity, gives an index past the end of the array. The area zoom for channel 0 has the same problem. It turns `AreaRect[0].Left` and `.Right` into new start and end draw points, passes them to `Calcul_Remote1MagniRect0`, and then calls `GraphBoxRemote1Channel(0)`. Nothing stops the start from going below 0 or the end from going past the data. Each later zoom builds on the stored offset, so a bad value carries forward.

I want the smallest fix that follows the code's own pattern. The point index gets clamped into 0 through `MeasuredTime.Length - 1`, and `MeasuredTime` stands for the sample count. I clamp at the exact point of use and do not guard inside the drawing routines, because the stored draw points should never hold invalid values in the first place. For the zoom, the start gets clamped only from below and the end only from above. A start past the end or an inverted range is not handled here; that still needs a look inside `Calcul_Remote1MagniRect0`. The same clamping is needed for channels 1 and 2 and for the Remote0 panels, which compute indices the same way. A test should click or drag beyond the right edge and left of zero and then check that no exception occurs and that the text reports the last or first sample.